A local list in the point-in-region test is named `paramersOnTestLine`, which is misspelled and reads badly. It should be renamed to the correctly spelled `parametersOnTestLine`. Behaviour must not change. This is part of a wider typo cleanup in the DBUtils code.

The point-in-region routine collects the parameters where a test line crosses the region's boundary curves. It skips any parameter that `Math.isEqual` judges equal to one already stored, so a crossing at a shared vertex counts once. It then returns true when the count is odd. The list holding these values is named `paramersOnTestLine`, which is a typo. I rename it to `parametersOnTestLine` at every use: the declaration, the duplicate-check loop, the `Add` call and the final `Count % 2 == 1` return.

The name is a local variable, so no callers outside the method depend on it. The rename cannot change the merging logic or the odd/even result. The same cleanup fixes `colector` and `isNearesIntersectedFace` elsewhere in DBUtils. That keeps the naming consistent without touching behaviour. No new test is needed. The existing point-in-region tests, if any, should still pass, including the vertex-crossing case where duplicates are merged.